Two crashes affect crash-recovery. First, when a restore file with the generated name already exists, the timestamped replacement name can end up with no extension, and deriving the save title from it then throws. Second, changing "Recover Options" throws if the recovery profile has no autosave time, and it also acts on contexts that are not yet initialized or have no restore folder. Recovery naming should always produce a usable name, and a missing time should fall back to 20 minutes.

In the restore-name code, the normal path builds a name that ends in an extension. When a file with that name already exists, the code builds a timestamped name from title, restoreFileSuffix and currentTimeMillis, then appends getExtension(saveData). That call can return null, so the name has no dot. The next step takes Substring(0, LastIndexOf(".")), which throws when LastIndexOf returns -1. The existing comment even admits this. The cleanest fix is to reuse tempString, which I expect already holds the resolved extension with the ".AD_PRT" fallback from earlier in the method. I still need to confirm that it does. If so, both branches get the same suffix, the guarantee of a dot holds, and I can rewrite the comment to say so. Adding a second fallback just for this branch would duplicate logic.

In the property-change handler for "Recover Options", the guard only checks that AutosaveActionKey and AutosaveTimeKey are non-empty. The time value is then cast and unboxed with intValue() without a null check, so a profile without that key throws. Setting up a timer for a context that is not initialized, or whose restoreFolderPath does not exist, also makes no sense, because autosave would have nowhere to write. I'll add nc.initialized and a Directory.Exists check to the guard. I'll also keep the Integer boxed and pass 20 when it is null. The action status handling already null-checks its value and needs no change.

Tests should cover several cases. A timestamped restore name whose save data has no extension should yield a title with no exception. A profile missing the time key should result in setupTimer(20). An uninitialized context, or one with a missing restore folder, should skip timer setup entirely.